The progress tests are hard to read and tangled. The gold test spells out the whole secret tap sequence to reach the debug menu, and the same long sequence is copied into other test files. The unknown-strings test also walks the settings screen's language buttons, a separate UI concern. I want the gold test to read as "open debug menu, add gold", and the unknown-strings test to cover only key fallback, Spanish lookup and the quit-time listing.

Today the gold test sends the full settings code (tap Settings, then CodeR, CodeR, CodeL, CodeR, CodeL, CodeL, CodeL) inline before tapping AddGold. The ads-and-store test repeats that sequence, and new menu job tests need it too. So I'm moving it into a protected static helper on GameTest, OpenDebugMenu, which returns what Do returns. Each caller then adds only its own taps. The helper assumes the main menu is showing, the same assumption the inline taps made. The gold test should still end at 1450, with the OnGoldChanged handler removed as before.

The unknown-strings test currently also checks that the settings screen shows "Sound: On", that NextLanguage switches to "Sonido: Sí" and saves "es" in PlayerPrefs, and that Next and Prev wrap around. That is settings-UI behaviour and doesn't belong in a test about missing localisation keys. It probably fits better with the new settings-focused tests, though whether those cover wrap-around still needs a look. I'm renaming the test to UnknownStringsShowTheirKeyAndAreListedOnQuit and setting LanguageSettings.CurrentLanguage = "es" directly. I'm tightening the Spanish check from Contains to an exact Equal on the full "La oferta acaba en" format string. The Relaunch step, which checks that "No such text" appears after "Unknown Strings:" in the log, stays as it is.